Copying a force plate variable that is attached to a plate loses its plate number. When the copy is saved and loaded back, it no longer refers to the plate it came from. The copy should keep its plate number so a save/load round trip restores the same plate.

In the copy routine, when the source variable has an itsForcePlate, the copy shares that plate object by reference. It takes nuPF only in the else branch, when there is no plate. So a variable set up with SetNumberOfFP(2) and a resolved plate copies over with a default nuPF. Serialization probably writes nuPF rather than the plate reference, so after loading, the copy points at the wrong plate. I could derive the number from the shared plate object instead. The simpler fix is to always copy nuPF next to the shared plate reference, because nuPF is what the variable is saved with. I will also update the comment that said the number was copied only when there was no plate.

The test builds a document with plates 1 and 2 and makes an Fz CForcePFVar on plate 2. It puts a Copy() of that variable into a CVarArray, round-trips the array through ToXmlBinary and LoadFromXml, and asserts that the single loaded variable reports GetNumberOfFP() equal to 2.